The catalogue view of the main form cannot load its data. Nothing fills the merchant's category tree in the cache, and nothing fetches a category's child categories and products. The catalogue should show the merchant's categories, fetched once and then reused. Opening a category should list its children and products page by page. A failed service call should leave the view empty and not crash it.

The form's InitData is still an empty stub, and this file has no way to reach the catalogue service. It imports sw_fa_prod_selector_online.Common.Api but never deserializes anything itself. APIHelper probably already offers GetCategorysAsync and QueryByCategoryIdAsync, returning a ResDatas with success and data, as the user-center code uses it. So I need two private async helpers. The first fills Cache.CategoryInfoRes from GetCategorysAsync(Cache.MerchantId). The second returns a QueryByCategoryIdRes for a merchant, brand, category, page number and page size.

The tree belongs to the merchant, so I fetch it only while Cache.CategoryInfoRes is null. If the reply is null, not successful, or has no data, the cache stays null, and the next call tries again. The query helper returns null in those same cases, so callers can check for that. Both deserialize resDatas.data.ToString() with Newtonsoft's JsonConvert, the same pattern UserCenterForm uses. That replaces the Common.Api import with Newtonsoft.Json; I should confirm APIHelper still resolves through the remaining usings. Callers in InitData or the ProdType panel still need wiring. Tests should check three things: a second call makes no request once the cache is filled, a failed reply leaves the cache null, and a failed query returns null.